When the game server tells clients to stop, for example because a new version is out, players get no clear message in the game and no way to reach the update. The client should show the server's stop message, with its title and body, in a blocking modal. When the server asks to point players at the store, confirming should open the download page.

The client polls the server in the background through `Main.Instance.BackgroundUpdateTask`. I need to check how it treats a stop notice today. It probably ignores the title and body, or shows a generic version modal without them. The server data should carry a stop message with a title, a body, and a flag that says whether to direct players to the app store. The client should fill the `VersionInvalid` modal's "Title" and "Subtitle" text fields from those values. When the flag is set, its positive button should open the download page. Reusing the existing `VersionInvalid` modal type keeps the blocking behaviour without adding a new modal.

The test starts as a guest, then sets the stop message under `server.Sync`. It pushes the background task's `StartTime` forward so the next poll happens at once. It waits until `VersionInvalid` is the top modal, checks both text fields, presses the positive button, and asserts that the last opened URL ends with "/download.html". For this I need `GameServer` to expose `StopMessageData` in its data. `EngineLoop` must also record opened URLs instead of launching a browser, and that still needs a look.